The main window code files carry many `using` directives for LSS namespaces they no longer reference. These leftovers clutter the headers, cause IDE and analyzer warnings, and imply dependencies on subsystems such as audio, text sources and display previews that do not exist. The imports should list only namespaces that are actually used.

This file's header still imports LSS.Audio, LSS.TextSource, LSS.ViewModel, LSS.Display and LSS.Display.Preview, LSS.GUI.Preferences, LSS.SystemHooks, LSS.GUI.Output and LSS.Options. The file sits inside namespace LSS.GUI.MainWindow, and I believe none of its remaining code resolves a type from those namespaces. They are probably leftovers from types that were moved out or from earlier refactors. I drop those directives and keep LSS, LSS.GUI and the third-party imports, which the code still needs. The alternative is global usings or a blanket file-level suppression, but that would hide the same noise instead of removing it.

The risk is an extension method or an ambiguous type that quietly depends on one of these imports. It would only show up as a compile error, or as a different overload being chosen, so the whole solution has to build cleanly afterwards. The sibling MainWindow files, the App file and the timeline file get the same cleanup. There are no behavior tests to add; a clean build with no new warnings is what confirms it.